The comments around the stop-monitor wait in the process-monitoring loop are redundant and split up. Two stacked comments describe one declaration, and a third repeats the point inside the loop. Consolidate them into one clear explanation so the intent reads cleanly.

Before the loop, CtxFufMonitorThreadStopTask is created once with Task.Run over StopMonitorThread.WaitOne(). Two comments sit on top of it. One says it is declared outside the loop so the exit log after the loop can tell which wait finished. The other says it is created once so a single waiter observes the stop event across restarts. Inside the loop, right after processExitTask is created, a third comment says the stop wait is reused on every restart. That repeats the second comment. Nothing about behaviour is wrong. The comments are just fragmented and duplicated.

I'll merge the two comments before the loop into one sentence that gives both reasons: the task is created once, outside the loop, so one waiter spans restarts, and so the exit log can check which wait finished. I'll drop the in-loop comment, because the merged one covers it. This is a comment-only cleanup. The Task.WhenAny over processExitTask and CtxFufMonitorThreadStopTask stays as it is, so there is no test to add, and existing behaviour should be unaffected.